Two things are wrong in the match screens. In an online match against a human, the opponent's name label does not show the name that opponent chose. Buying a career continuation, for coins or dollars, does not take the price from the balance and probably adds it instead. The opponent's chosen name should appear, and the continuation should cost its price.

Where the match UI is set up, `_enemyPlayerName.text` is always filled from `enemyInfo.Name`. For a human opponent in an online room, the name that player chose probably lives on the Photon player as `NickName`, not in `Name`. The test harness joins an opponent called "Rival" and expects that label to read "Rival". So when `MainSceneManager.Online` is true, I will read `enemyInfo.AssosiatedPhotonPlayer.NickName`, and offline or bot matches keep `Name`. Only online matches should touch `AssosiatedPhotonPlayer`, because offline it may well be unset. Whether the enemy chosen in the online branch can ever be a bot still needs a look.

For the second chance, `coinCost` is `_continueSuperCurrencyPrice * 1000` for coins, and `dollarCost` is the plain price for dollars. Both go into `CommonUtils.ChangePlayerBalance` as positive values, which reads as a change to add. I will negate both so the purchase charges. The cost of the currency not chosen is 0, so negating it does nothing. A test should check that the opponent label matches the nickname, and that buying a continuation lowers the right balance by exactly that cost.